In the function editor, the level-size functions for the right, up and down sides all read "·的左大小" ("left size") in their displayed text, which is a copy-paste error. Each should name its own side, so scripts built in the editor say what they actually return.

In Level, the four getters GetLevelLeftSize, GetLevelRightSize, GetLevelUpSize and GetLevelDownSize each carry a FunctionInfo attribute. The Name differs per side (关卡大小(右), (上), (下)), but the Text of the right, up and down getters was copied from the left one and still says "·的左大小". The function editor builds a function's sentence from that Text, which probably replaces the · with the parameter link. So a script using GetLevelDownSize currently reads as "left size", while the method actually returns ld.downOffset.

The fix is to change only the Text strings to 右, 上 and 下, matching each Name and the offset that method returns. Nothing in the method bodies or the Type "R" needs to change. Any tests that look up functions by their displayed text would probably match the corrected wording. A check could assert that each size getter's Text names the same side as its Name.